The Google and Bing searches fill both result grids from their own background threads. Under Mono this corrupts drawing, and the current workaround turns off the grids' double buffering. Grid updates should be thread-correct so the grids can draw normally again.

Right now the Form1 constructor uses reflection to find the non-public DoubleBuffered property on Control and sets it to false for dataGridView1 and dataGridViewTP. The comment says this is because two threads invalidating one back buffer corrupts it. That only hides the real problem. GoogleDomain and BingDomain set cell values and row colours from worker threads, which breaks WinForms' thread affinity on any runtime. A lock would not help, because the controls still must be touched on the UI thread. So every grid write in those classes will go through the grid's Invoke.

Once that is done, the reflection workaround and the System.Reflection using can go, and the grids keep their default buffering. Invoke is synchronous, so the order of writes stays the same. Some code still needs a look: DataGridViewTPAddRow, and the LoggerDomain line that reads cells from the worker thread. A test should run a check end to end and wait until every row has its column-5 value. It should then assert each row's engine, and the first two rows' result count, page and green background.